Several of our device-view-model enums carry legacy alias members: the IEC 101 device type under an older name, the uninitialised protocol under an older name, analog inputs as a second name for TI, and the select algorithm as a second name for the adaptive one. Because one value answers to two names, names shown or written out for these values can be ambiguous, anything that lists an enum's values can show duplicates, and code mixes the two spellings. I want every value in these enums to have exactly one name, with the stored numeric values unchanged and device validation and conversion behaving exactly as before.

The enums carry four aliases: `Iec101 = Iec101Ied` in the polling device type, `NoInitProtocol = None` in the protocol enum, `AI = Ti` in the parameter type enum, and `Select = Adaptive` in the polling algorithm enum. The validation code in this file uses the alias everywhere. It runs the duplicate AddressName check only for `TypePollingDeviceEnum.Iec101` devices. It leaves those devices out of the Ts and Ti group-membership lists and out of the disabled-parameter and 0xFFFF-address confirmation lists. It also picks which devices go through `CheckViewModelDeviceIec101`. Since the alias and the real member are the same value, all of this works, but the same device type is spelled two ways across the codebase.

Aliases cause trouble because the runtime cannot tell which name a value should have. When a value has two names, `ToString` may return either one, and `Enum.GetValues` or anything bound to the enum, probably a combo box or localized description list, can show the value twice. Dropping the aliases is cleaner than keeping them and marking one obsolete, because the goal is one name per value, and every use of the old names can be updated directly.

The enum layout needs care. `Iec104` is pinned to `LogicDO + 1` right now. That is because an implicit member after `Iec101 = Iec101Ied` would continue counting from `Iec101Ied` and collide with later members. Once the alias is gone, `Iec104` directly follows `LogicDO`, so the implicit value is `LogicDO + 1`, the same number as before. `Enmu03_3`, `ESB` and `AdamIdmDevice` keep their values too. The other three aliases are the last members of their enums, so removing them does not shift anything. This matters because device and parameter types are probably stored as numbers in configuration files.

Besides this file, every other use of the old names has to move to the real member. The model conversion code dispatches to `VModelToModelDevice_Iec101`, skips the general parameter tables for IEC 101 devices, and sets the ASDU address only for IEC 101 and IEC 103 IED devices. The GOOSE subscriber view-model picks the external AI list and chooses "val" over "StVal" by comparing with `AI`, which becomes `Ti`. Any use of `Select` or `NoInitProtocol` elsewhere also needs a look. In every case the logic stays the same and only the spelling changes.

One risk needs checking: anything that saves or parses these enums by name. A stored "Iec101", "AI", "Select" or "NoInitProtocol" string would stop parsing once the alias is gone. I need to confirm that serialization goes by number, or add a mapping for the old names. The version parsers that still test for `Iec104` and the other foreign types rely on those numbers staying fixed, and they do.

A test should check that in each of these enums, `GetValues` returns distinct values and `GetNames` returns one name per value. It should pin `Iec104` to `LogicDO + 1` and the later members to their current numbers. It should also check that an `Iec101Ied` device with two parameters sharing an AddressName still fails validation. Finally, it should check that a `Ti` GOOSE parameter still resolves to "val" and the external AI list.